The test shop built by DefaultLayout sits where the tutorial's own data does not expect it. The tutorial puts bought pieces on fixed cells (33,17 and 27,25), and in the test shop those cells are not on the floor, so we cannot check that a step's bin is installed where the step puts it. The test shop should sit on the grid so that those cells lie in the workshop at level one and on the floor at every level. The shop and tutorial tests should then use coordinates that are real spots in that shop.

DefaultLayout builds a square shop of 4 + level tiles a side, at most 12, and sets its origin to o on both axes. Its comment says coordinates are written as the layout asset holds them, subtracted from that origin. The sample data and the shop tests assume this placement: counter m1 at 6,5, wood bin m2 at 9,12, bench m3 at 12,12. A wardrobe bought from the card lands on 8,9, the spot nearest the view's centre. The drag test drops the bench on 3,9, and the stored bench comes back at 8,9. The tutorial fixtures add pieces at 3,3 and 3,9.

The tutorial data names absolute cells for the pieces a player buys during it: 33,17 and 27,25. In the current test shop those cells fall outside the floor. So a test that follows a tutorial step to the point where its bin is installed cannot show the bin standing where the step puts it. I would rather move the test shop than the tutorial's cells. The cells come from game data that the tests should treat as fixed, and a fixture that only works with edited data proves little. Moving the shop's front corner to tile 7,4, by setting the origin to o + 7 and o + 4, puts both cells in the workshop at level one. Because the shop grows from that same corner, they also stay on the floor at every larger level. I will write that reason into the DefaultLayout comment so the odd offset explains itself.

Once the shop moves, every coordinate in the fixtures and assertions has to move with it. I cannot just add a single offset everywhere. Most pieces shift by 21 and 12: the counter goes to 27,17, the wood bin to 30,24, and the drag target to 24,21. Some spots come from the new geometry instead. The spot nearest the view's centre is now 26,19. The free spot offered to the stored bench is now 28,21. In the shop sample the bench sits at 33,25, while the tutorial fixture's metalworking m3 sits at 33,24. Each value has to be a real free or occupied cell in the new shop, so I will check each one against the layout and not do the arithmetic blindly. The pieces the tutorial fixtures add at 3,3 and 3,9 move to 24,15 and 24,21.

The edge cases come from the floor rule. The drop-on-another test needs the bench dragged onto the wood bin's new cell, 30,24, so that it snaps back to 33,25 and no MoveModule is sent. The drag test needs 24,21 to be free for a bench two tiles wide. The flip test must send the bench's own new cell, 33,25, with orientation 1. The bench is 2x1, so its second tile must not run off the floor or overlap the bin. The sample shop data defines these positions, and it probably needs a look to make sure the two agree.

Every hard-coded reply and expected value has to change together. That includes the WARDROBE_INSTALLED event, the MoveModule replies, the x and y sent with InstallModule, MoveModule, UpgradeModule and InstantUpgradeModule, and the AssertAt checks. The class summary in ShopTests describes the sample shop, so it should name the new cells too. The tutorial summary should also say that the bin is installed where its step puts it.

The tests should pin down four things. A bought piece stands on the free spot nearest the centre, and that spot is what gets sent. A drag onto free floor moves the piece, and a drag onto an occupied cell sends nothing. Upgrades report the bin's real position. And the tutorial bin ends up at the cell its step names.